The generic report viewer form, which shows whatever server report path it is given, stores its report viewer in a field named after the "wrong addresses" report, and that name is misspelled too. Anyone reading the code assumes the form belongs to that one report. Other forms have similar misspellings, such as the wrong-addresses viewer's own field and the "undelivered goods" tile on the main menu. The field names should say what the controls are for and be spelled correctly, so the code is easier to read and search. Nothing should change for users.

Right now `UniReportViewer` is a general-purpose form. Its load handler points `ServerReport` at `DM.Preferences.SSRS_URL`, sets credentials from the SSRS user and password preferences, uses whatever `reportPath` it was constructed with, switches to remote processing, and calls `RefreshReport` last. Yet the one `ReportViewer` field it holds is called `rv_pogreseAdrese`. That name was probably carried over from the wrong-addresses viewer, and it is misspelled as well. Someone searching for that report's code lands in the generic viewer, and someone reading the generic viewer wonders why it mentions addresses at all.

I want to rename the field to something neutral, `rv_izvestaj` ("report"). That matches what the form does. The field is declared at the top of the class and used both in `UniReportViewer_Load` and in `InitializeComponent`, including the designer-style comment header and `Controls.Add`. All of those places need to change together, or the class won't compile. I also want to keep the comments in the load handler. They explain that a bad `SSRS_URL` makes the `Uri` constructor throw out of the Load handler, that the local data source is irrelevant in remote mode, and that refreshing must come after everything else is set. All of that stays true after the rename.

I am doing a plain rename and not something larger, such as pulling the shared setup into a base class. The wrong-addresses viewer repeats the same URL, credential, path, mode and refresh sequence, so the code does hint at that refactor. But this task is about readable names, and merging the two viewers would change how they are built and wired. So in `PogresneAdreseViewer` I only fix the spelling to `rv_pogresneAdrese`, in its field, its designer code and its load handler. That name fits there because the form really is the wrong-addresses report. On the main menu form, `tl_nesiporuceno` becomes `tl_neisporuceno`, and the change covers the field, its creation, the `panel1.Controls.Add` call, the designer block and the `MouseUp` handler name with its event subscription. Its `Name` property string moves to the corrected spelling as well.

There are a few edge cases to think about. The runtime `Name` property of the viewer in both report forms is the string "rv_ulaganja". I am leaving it alone here, so anything that finds the control by that name behaves as before. Whether that string should also be cleaned up is a separate question I'd still like to look at. The tile's `Name` string does change. Anything that looks up that tile by its name string, or reaches any of these fields by reflection, would break silently, so I need to search the project for string uses of the old names. Any `.resx` or designer metadata keyed on the old field names probably needs updating too.

Beyond the files I'm editing, I still need a project-wide search for `rv_pogreseAdrese` and `nesiporuceno`. There may be other partial class halves, event hookups in other files, or further viewers copied from the same template. Whatever turns up should change in the same step so the build stays green.

Since behaviour must not change, the main check is that the solution compiles with no references to the old names left. After that, a smoke test should open the generic viewer with a known report path and confirm the report renders from the configured server. The same applies to the wrong-addresses viewer with "/MSW/MSWReports/PogresnoUlozeniArtikli". The main menu's undelivered-goods tile should still raise `OtvoriNeisporuceno` when clicked.